Under Mono, three things go wrong in the customer phone book. A second print preview of the customer letters comes up blank. The read-only phone box on the new-customer form never receives the contact typed into the Contacts List dialog, so the new record is saved without that number. On the find panel the text box sits behind the label that frames it, so it can't be clicked. All three should work as they do on Windows, and the phone tests should cover each one so they can't quietly come back.

The phone tests drive the customer forms through a closer timer. On each tick it walks the open forms and answers whatever dialog is up: it clicks OK on a modal custInputForm, sends from an EmailForm, hides docmanform and closes any PrintPreviewDialog. It has no branch for contactform. Once the new-customer test presses the contacts button, ShowDialog on contactform would block with nothing to end it. So I'll give the closer a contactform branch that types "0299998888" into phBox and clicks okbut. That stands in for a user entering a contact. Then the new-customer test can press contactsBut before okbut and check that custrec0.ph0 holds that number after loadone.

The reason the phone is missing today is that contactsBut_Click only sets contactform.cindex and shows the dialog. It never copies the chosen contact's name, number, phone, fax, mobile or email back into the form's boxes. phbox is read-only, so the user has no other way to fill it. The fix reads contactaray0.cLine0 at the returned cindex once the dialog ends. The test confirms the path end to end, which probably relies on contactform's OK storing phBox into that array line; I still need to check that.

For the preview, custForm.printdoc builds a new PrintPreviewDialog on the same PrintDocument1 every time. Mono leaves the previous preview's controller attached, so the second preview renders nothing. The fix sets a StandardPrintController before handing the document over, and mainform's viewer loop does the same after ShowDialog. Looking at a bitmap of the preview would be fragile. A simpler signal is that PrintPreviewControl clamps StartPage to the pages it holds. So the test stops the closer, starts its own timer that refreshes each open preview's control, sets StartPage to 3, records what sticks, and closes the dialog. With all customers selected and doctype 4 it runs printdoc twice. The comment says three letters, so both readings should be greater than 1 and equal to each other, while a blank preview would stay at 1. The timer has to tick inside the modal loop, which WinForms timers do. It is stopped afterwards so it can't leak into other tests.

The find panel problem is one of z-order. A lower child index in the Controls collection draws on top. The test asserts that findTextBox's index is below Label2's within findPanel, right after findBut is pressed and before the text box is used. The reorder itself probably lives in the designer code, which I still need to look at.

The edge cases come down to timing. Stopping the closer in the preview test means any unexpected dialog would hang that test, so the test touches only previews. The seen list must hold exactly two entries, so a preview that never opened, or opened twice, fails clearly instead of passing on a single reading.